Two combo boxes on the main form carry misspelled field names: "_ColtureListNameComboBox" and "_CultureShirtNamesComboBox". The typos make the form code harder to search and read, and they leak into anything that refers to the controls by name. Rename them to correctly spelled names without changing the form's behaviour.

The designer declares, creates and configures the two combo boxes under the typo names. That includes the Name property strings and the SelectedIndexChanged hookup to `_ColtureListNameComboBox_SelectedIndexChanged`. I rename them to `_CultureListNameComboBox` and `_CultureShortNamesComboBox`. Their layout properties, such as location, size, tab index and drop-down style, stay the same.

The catch is the tests. MainFormTests reads these private fields by string through its `Field<T>` reflection helper, so the compiler won't flag stale names. A missed string would probably only show up when the test runs. I update every lookup: in `ChooseLanguage`, in `StartFillsLanguageListSortedByNameWithShortNamesAligned`, and in the test that resets the selection to index 0 and expects `_Createbutton` to become disabled.

The event handler method name still contains "Colture". I still need to check whether it gets renamed and whether other code in the form refers to these fields. The existing tests already check the behaviour that matters: the sorted list fills with "Select" first, the short names stay aligned, and choosing a language sets `_SelectedLCID`. If they pass under the new names, the rename is complete.